The quest/achievement screen does not follow a player's progress through the full cycle yet. Winning battles should move an achievement's progress counter. A finished achievement should be claimable, with its rewards shown and granted. The next achievement in the chain should then take its row. Players need this to earn rewards for milestones.

I want the quest window, opened from the Mission bookmark on the home screen, to show an achievement row with its name and an "x/y" condition. Progress should be counted when game events happen, so the server needs an entry point I can call under `m_lock` with the character, a condition key like "Battles_won" and an amount. Claiming through the Get button should grant money and items and open a reward popup that lists each reward's number and name. Dismissing that popup should move the row to the achievement that depended on the finished one. How achievements chain and which rewards they carry probably lives in data that still needs a look. Nothing should be granted twice.

The test pins the whole flow for a fresh character. "First Blood" starts at 0/1. After one counted win it is claimed. The popup shows 500 and a "Small EXP Pill", and home money reads 10499. After OK, "Rising Lord" replaces it. The test belongs in the shared "Engine" collection like the mail tests, because it drives the same host.